The GPS record conversion takes a log header but never reads it, so there is no place to handle a different header layout version. I want the conversion to select its handling by the header's layout version, while every current log converts exactly as it does today.

Today MakePBLog builds a new PbLog2.Gps and copies each field from the DatalogGpsRecordV5 without conditions. The header argument goes unused, and its doc comment says so. The header type carries no layout version at all. So I first give it a read-only version property that returns 0, because the 52-byte layout read by FromByteArray holds no version word. A computed property, not a field, should leave the size DatalogHeaderSize takes unchanged. That still needs a look to confirm.

In MakePBLog I wrap the existing body in a switch on header.version, with case 4 falling through to default. This way every version, including the 0 that real headers report, takes the one existing branch. I keep the body inside the switch, not in separate per-version methods, because nothing differs yet. I update the doc comment to say the version does not change the output. A test should convert the same record under several header versions and check that every field of the resulting message is identical.